The Python engine is created with the Python version hardcoded as 3.13 in two places, on macOS and elsewhere. If the bundled runtime's version changes, these values silently drift out of sync. The engine should always be created with the runtime's own Python version.

Right now the engine instance is created with Activator.CreateInstance and the literals 3 and 13. On macOS it also passes the path to Python.framework/Python under the Frameworks folder in AppContext.BaseDirectory. The version is therefore stated here separately from the runtime that defines which Python we ship. Upgrading the runtime without remembering this spot would make the engine load against the wrong version. I want both branches to read the major and minor version from CPythonRuntime (PythonMajorVersion and PythonMinorVersion) so there is a single source of truth.

The comment above the call matters. Activator matches the constructor by the exact argument types, so these members must be ints, just as the literals were. If they were another numeric type or a string, creation would throw MissingMethodException. I still need to check their declared types. A test should create the engine on each target OS and confirm it succeeds with the runtime's reported version.